When a ticket coupon is associated with several passengers, only one passenger's entry for each segment is cleared from the ticketing matrix. The other passengers still show that segment as unticketed. A coupon shared by several passengers should count as covering every passenger it names.

For each coupon, the code splits OrigSegmentAssociation.StarredString on '*'. For each segment reference it filters the matrix to entries whose passenger is in OrigPassengerAssociation and whose Segment matches, then removes only the first match. If the passenger association lists two or three passengers, the other matching entries stay in the matrix. Those passengers then look as if they still lack a coupon for that segment, even though this coupon covers them too. The existing comment says this outright, but it is the wrong behaviour.

The simplest fix is to call matrix.RemoveAll with the same predicate. That drops every matching entry in one pass and also removes the separate Any/FirstOrDefault query. If nothing matches, RemoveAll does nothing, just as the guarded branch did. A coupon with a single passenger still removes exactly one entry per segment, provided the matrix holds one entry per passenger and segment. That is probably the case, but it is worth confirming. A test should build a coupon associated with two passengers across two segments and check that all four matrix entries are cleared, while entries for a third, unassociated passenger remain.